The strengthen page no longer fits the reworked PlayerManager API. Its two money lookups, for buying a strengthen chance and for the safety cost, still pass the currency type cast to int. Both checks should compile again and keep comparing the player's money exactly as before.

The strengthen page reads the player's money in two places. The first is the branch that compares it with buychancecost before the gold check. The second computes coin, which is compared with safetycost. Both calls cast mStrengthenInfo.buyBase.type or successBase.type to int before calling GetPlayerMoney. PlayerManager's surface is being reworked at the same time: playerView now comes back as a GameObject, and SynPlayerMove takes an extra bool. GetPlayerMoney probably now takes the currency type as it is stored on these configs, which makes the int casts wrong.

I could add an int overload to PlayerManager to keep the old calls working. That would leave two ways to ask for the same thing, so I'll drop the casts and pass the type straight through. The comparisons, the PlayerManager.me.gold fallback and the notification flow stay as they are. Other callers of GetPlayerMoney still need a look.

A test should pin down two things. When the player lacks the buyBase currency, the insufficient-money branch is taken. The safety-cost check compares the successBase currency balance with safetycost just as before.